The check for whether the AutoCAD DLL is present gets the wrong folder when the assembly sits on a network share or in a folder with spaces or other escaped characters. It should find the right folder in every case. The CAD type enumeration should also list other CAD products, which this program reports as unsupported.

Today `AcadDllExist` takes `Assembly.GetExecutingAssembly().CodeBase` and drops its first eight characters. That assumes a local URI of the form "file:///C:/...". For a UNC location the URI has only two slashes, so this cuts into the server name. Escaped characters such as %20 for a space are never decoded either, so the folder built from it does not exist. I parse the string with `Uri` and take `LocalPath`, which handles both cases. `LocalPath` uses backslashes, and the code after it finds the folder with `LastIndexOf("/")`, so I turn the backslashes into forward slashes. That keeps the existing slicing and comment valid and avoids reworking the rest of the method. Tests should cover a plain local path, a path with a space, and a UNC path. Each should give the containing folder.

Separately, `CadType` gains entries for CAD products this program does not handle. The comment says `GetFactory` returns null for them. I still need to check that `GetFactory` really falls through to null for unknown values rather than throwing. I also need to check that callers test for null.